The scene-loading tests pin more than they should. Beyond checking that a scene file loads into SceneManager and round-trips through SceneElement, they assert a button's position and key binding in UIManager, an animated actor's animation name, a sprite's width, and that a malformed width throws FormatException. These are not the behaviour the tests exist to guard, so they break whenever those details shift. Narrow the tests to load and round-trip, and keep the checks that still matter.

The file loads a sample scene through SceneLoader and checks what lands in SceneManager and UIManager. It then saves a SceneElement and reloads it. For the button it asserts that the single UIManager control sits at (700, 500) and is bound to Keys.Space. For the round trip it checks the button's position, the animated actor's Animation of "Walk" and the sprite's Width of 40. A separate fact writes a sprite with width="wide" and expects SceneElement.Load to throw FormatException.

The header says the file covers the SceneLoader path into SceneManager and UIManager, the reload on save, and SceneElement's load/save round trip. I think the button, animation and sprite-width values and the parse-error behaviour are not something these tests should hold fixed. The surrounding test harnesses are also being reworked: they move to a shared GameDriver, read the scene XML directly, and reach Simon's lenses without going through UIManager. That suggests UIManager and SceneElement details are being relied on less across the tests. I'll drop the UIManager button checks and the Keys import they needed, remove the malformed-value fact, and update the header to stop mentioning parse errors.

I don't want to lose the round-trip coverage entirely. For ButtonElements, AnimatedDynamicActors and Sprites I'll assert that exactly one element survives the trip with Assert.Single. The value checks that are still meaningful stay as they are: Score's colour, Marker's rectangle, SkyBox boundary, terrain colour and height, the String2D position and the dynamic actor's speed. What the tests should still pin down is that every element kind is saved and reloaded, and that the values carried by text and dynamic actors come through. Whether the other projects' tests now depend on any of the dropped assertions still needs a look.